In the shortcut extractor's Main method, the variable that holds the all-users Start Menu Programs folder path is named as if it were the desktop directory. Anyone reading the code, or the output file where this path is the second line, is misled about which folder it is. The variable should be renamed to describe what it holds. Program behaviour and the output file stay exactly the same.

Right now Main declares `deskTopDirName` as null. It later sets it to the `commonStartMenuDir` string filled by `SHGetSpecialFolderPath` with `CSIDL_COMMON_STARTMENU`, plus `\Programs`. That value is used to build the `startMenuCommonDir` DirectoryInfo and is written as the second line of the output file, after `programsDir`. None of this has anything to do with the desktop. The comment next to it even says the Start Menu root gets Programs appended so it matches the per-user folder. The name is just wrong, and because the per-user counterpart is `programsDir`, `commonProgramsDir` makes the two read as a pair.

I'm doing a plain rename instead of dropping the variable and inlining the expression, because the value is used twice: once for the DirectoryInfo and once for the WriteLine. The rename touches only the declaration, the assignment, the DirectoryInfo constructor argument and the WriteLine call. The variable is local to Main, and no other file changes, so nothing outside it is affected. Behaviour stays the same: same path, same order in the output file, same header row. A test, if one exists, only needs to confirm that the second line of the output file is still the common Start Menu path ending in `\Programs`.